A finger only lands on an overlay screen instead of the match when it comes from the "drag" command. Any other path that drags through the shared drag routine still reaches the field under a covering menu. Every simulated drag should respect the active screen, so scripted input matches what a real player can touch.

Right now the "drag" case in the command loop checks main.menuManager.activeMenu. When that menu is not an InGameMenu, it prints "the finger lands on" plus the menu name and breaks. Only after that check does it parse the four coordinates and presumably call Drag. The guard therefore sits at one call site. Drag itself, which simulates finger down, fifteen moves and lift through Lean.LeanTouch, has no idea a screen might be covering the field. Any other caller of Drag, if there are any, gets around the rule. That is worth checking across the project.

I'll move the guard to the top of Drag and have it return early. Drag doesn't get the main instance as a parameter, so it reads the menu through global::Main.GetInstance().menuManager. The global:: qualifier is probably needed because Main would otherwise resolve to something else in this scope. One side effect: a blocked drag still has its coordinates parsed first, so bad numbers now raise a parse error before the screen check instead of being ignored. A test should confirm that a drag with a non-InGameMenu active prints the message and sends no finger events, and that with InGameMenu active the drag still happens.